The ATS protocol code repeats the same magic bytes in several places: the frame sync byte, its escape follower, the PPPP nibble mask, the extended-mode bit and the CRC polynomial. This makes the framing rules hard to read and easy to get out of step. They should be named once and used everywhere, with no change in behaviour.

In this receive path, the packet-complete check treats a frame as standard when the low nibble of the first byte is nonzero (the mask is 0x0F). The byte reader treats 0x5E as a possible sync. If the next byte is 0xFF, the pair collapses back into a literal 0x5E. Other files repeat these numbers too. There is the three-byte 0x5E wake-up write, the 0x80 extended-mode test, and the 0xA001 polynomial passed to CrcCalc.Calculate in three CRC checks. Nothing ties them together, so a reader has to know the protocol to see that they match.

I'll give them shared names in AtsUtilities: SyncByte, SyncFollower, PpppMask, ExtendedModeBitMask and CrcPolynomian. I'll swap each literal for its name. The spelling of CrcPolynomian is odd, but the callers have to use that exact name. The 0x00 comparison and the low-byte-first CRC arithmetic stay as literals, because they are not protocol constants. Each name must keep the same value, and the byte-sized ones should be typed so the comparisons and array initializers still compile. A test should check that escaped sync decoding, detection of standard versus extended frames, and CRC results are the same as before.